Calculated fields are evaluated in the order they happen to be listed: first on the form, then in repeaters, then in nested tables. When one calculated field's expression reads another calculated field that is listed later, it uses a value that has not been calculated yet. I want one place to get every calculated field of a form in a safe evaluation order, where each field comes after the calculated fields it reads. Fields with no such dependency should keep their listed order, and fields that read each other in a circle must not cause a hang or a crash.

The form already keeps CalculatedFields, Repeaters and NestedTableFields. Each repeater and nested table holds its own CalculatedFields, and a nested table can have a chain of ChildNestedTable levels. Nothing ties these together or looks at what an expression reads. CalculatedFormField now carries a CalculatedExpression, and its GetReferencedNames returns the names used outside quoted text. Those names are the dependency edges. I collect every calculated field into one list in form, repeater, nested-table order, walking each ChildNestedTable chain. Then I map IDs to fields with ControlBase.IDComparer. Fields without an ID are skipped in the map, and when an ID repeats across scopes the first field keeps it.

I could run an in-degree queue sort, but a depth-first walk that emits each field after the fields it reads is simpler. It also leaves independent fields in their collected order. Names that match no calculated field, such as functions or ordinary fields, are ignored. A self-reference is skipped. A null Expression simply has no reads. A visiting set stops recursion when the walk re-enters a field, so a circle is cut at that point and the walk always ends. I need to be careful with the doc wording, though. For two fields that read each other, the one reached second comes out first, so "keep their order" does not exactly hold. The Contains check on the sorted list is linear, which is fine at form sizes.

Tests should pin down a simple chain placed in reverse order, independent fields keeping their order across form, repeater and nested levels, and a self-reference. They should also check that a two-field circle returns each field exactly once, and that a name inside quotes does not count as a read. Whatever evaluates calculated fields still needs a look so that it uses this order, and so does whatever loads Expression from the stored text.